Several identifiers in the backup core are misspelled. Among them are the UploadManager constructor parameter `resumableUploadUploadDao`, the progress event property `TransferedData`, a `backupHelepr` parameter, a `FileSystemEventChanel` property and a `deleteQuaranineDays` local. These names make the code harder to read and search. The parameter names also appear in `nameof` and string arguments to ArgumentNullException, so a null argument produces a misleading name in the exception. Please correct the spellings throughout so that names, exception messages and uses agree, with no change in behaviour.

In UploadManager, the constructor takes `resumableUploadUploadDao`, null-checks it with `nameof(resumableUploadUploadDao)`, and assigns it to `m_ResumableUploadDao`. The doubled "Upload" is a typo, and the field name already shows the intended name. Renaming the parameter to `resumableUploadDao` lines it up with the field and fixes the name reported by ArgumentNullException. The progress handler reads `args.TransferedData` from ProgressChangedEventArgs. That property's own constructor parameter is already spelled `transferredData`, so I rename the property to `TransferredData`.

Because the property is public, every reader has to change with it. Here that means the upload manager's UploadTransferProgressMessage construction and the other manager that publishes DownloadTransferProgressMessage. I should still search the solution, including UI and test projects, for any remaining `TransferedData` uses. Renaming a constructor parameter breaks callers only if they use named arguments, so I'll grep for `resumableUploadUploadDao:` and `backupHelepr:` and check any DI configuration that binds parameters by name. The other spelling fixes are internal: `backupHelepr` in the other manager's constructor and its literal ArgumentNullException string, the private `FileSystemEventChanel` property in RealTimeBackupWatcher, and the `deleteQuaranineDays` local. Since `backupHelepr` is checked with a string literal rather than `nameof`, I have to edit the literal by hand. That is a reason to prefer `nameof` when adding checks in future.

A full rename is better than keeping an alias property, because an alias would leave the misspelling alive in the public surface. Tests should cover two things. Passing null for each renamed parameter should throw ArgumentNullException whose ParamName is the corrected spelling. Progress events should still carry the transferred byte count into the published messages.